The supplier discount form fills its unit-of-measure list only once, when the form is set up. If units are added or deactivated while the discounts list stays open, the next Add still offers the old set. That set includes units that are now inactive and leaves out new ones. Each Add or edit should offer the active units as they are at that moment.

Today cmbUOM is cleared and filled in the setup method that also adds the cmbEntryType options. It calls BO.BRule.Shared.InitUOM() and adds every horBaseUOM in BO.BaseUOM that is not Inactive. That runs once for the form's lifetime, so a form kept alive behind the discounts list keeps a stale snapshot. I'll move the same block into InitRecord, after the Discounts.Init(entryType) check succeeds and before base.InitRecord and InitRecordControl run. That way every record opened rebuilds the list. The filter on Inactive stays as it is. I need to check that InitUOM actually reloads from the database rather than returning a cached list; otherwise the move changes nothing. I also need to check whether an existing discount whose unit was since deactivated can still show its value once the list is rebuilt.

The test should keep the supplier list open and run one Add. It then deactivates one unit and inserts a new one, runs a second Add, and asserts that cmbUOM contains the new code and not the deactivated one.